The hair shop shows a second bald entry that shouldn't be there, so the hair pages list one more slot than there are hairs. The closet should list each hair exactly once, so that every slot shown is a real, purchasable hair.

`HairsShort` is allocated with 121 slots, and its comment claims `Hairs` holds 121 entries: one lone entry plus 20 sets of six colours. Counting the table gives 120: the lone entry, five colours of set 0, then 19 full sets of six. `Sort` fills one `HairShort` per hair at the same index, so the last slot is never written. It keeps its default values, which probably read as price 0 and style 0, the same as bald. When sorted, it lands among the real entries as a phantom bald. I am resizing the array to exactly 120 and rewriting the comment so it says "exactly" rather than "at least", explains why, and gives the real layout.

I could size it from `Hairs.Length` instead of a literal. But that depends on static field initialisation order, which still needs a look, so I am keeping the literal. The warning stays that adding a hair without growing the array makes `Sort` throw. A test should walk every hair slot across the pages, check that each charges its shown price, and check that buying them all spends exactly the sum of the hair prices.